The satinalma service files in Velrevex.Data.Model reference namespaces and packages the data model project should not depend on. These include DevExpress, Velrevex.Stok.Module, AbcDepo.Tools and a static import of VelrevexContext. Because of these references, the project cannot build without those dependencies. The data model should compile on its own, also outside .NET Framework.

This service file in Velrevex.Data.Model.Services.SatinalmaServices imports Velrevex.Data.Model.Entity, three Velrevex.Stok.Module namespaces (BusinessObjects, Helpers, Persistent.BaseImpl), DevExpress.Data.Filtering, DevExpress.Xpo, AbcDepo.Tools, and a static import of VelrevexContext. The same block of imports sits in the sibling satinalma services. These imports tie the data model to UI, XPO and module assemblies. The work is to decouple the model, so the references have to go. The code these services need comes from System.Data.Entity, the Stok, View and StokServices namespaces, and Velrevex.Interface, and those imports stay.

I am removing these usings here rather than keeping them behind conditional compilation. This file probably uses none of those types, since it only needs its surviving imports. Conditional compilation still makes sense for the shared service that needs System.Windows.Forms. The real check is a build of the project without the DevExpress and Stok.Module references. If any identifier in this file still resolves through a dropped namespace, that build fails and I have to fix the reference properly instead of re-adding the using. The other satinalma service files get the same cleanup.